The guild data code still refers to enums that are being phased out, or that probably no longer exist in the client. The treasure list requests use one of these old enums to pick which list to ask for: my treasure, joinable, pick-up-able and robable. The guild attribute lookup also uses one to recognise buff-type attributes. The same kind of cleanup is happening in the pet, equip, buffer and window code. This file needs to build against the consolidated enums, ask for the same treasure lists, and still resolve buff attributes through the buffer config.

Right now RoleGuildData compares a record's ATTR_TYPE against RolePeculiarProperty.GangFightingSkill. When that matches, it treats ATTR_VALUE as a buffer ID and looks it up in DataCenter.mBufferConfig. The four treasure request helpers all send "CS_RequestGuildTreasureList", and they set "WITCH_LIST" from GUILD_TREASURE_LIST_TYPE members: GLTL_MY, GLTL_ALL_JOIN, GLTL_CAN_PICKUP and GLTL_CAN_ROB. The robbable variant also sends PAGE and COUNT. The rest of the client is moving off these scattered enums. PetData now tests for buff attributes with CHAR_ATTR_INDEX.ATTR_BUFF_ATTR instead of PlayerProperty.UseBufferProp, and EquipData does the same instead of ITEM_EFFECT.ITEM_EFFECT_ADD_BUFF. This file should follow suit so the references stay consistent and it keeps building.

For the attribute check I'll use CHAR_ATTR_INDEX.ATTR_BUFF_ATTR, which is the same constant the pet and equip code now use for "this attribute is a buff." I could keep a guild-specific name, but then the guild table would follow a different convention from every other attribute table. The edge case is the numeric value. GangFightingSkill and ATTR_BUFF_ATTR may not be the same integer. If the guild config data still stores the old value, buff rows would quietly fall through to the non-buff path. I need to check the data tables, or confirm the two values match, before relying on this.

For the treasure lists I'll use an enum nested in GuildTreasureData, TreasuerRequestType, with the members eMyTreasure, eJoinableTreasures, ePickUpableTreasures and eRobableTreasures. The misspelled name is existing naming and I'll leave it alone. Keeping the request type next to the treasure data type keeps the guild feature self-contained. The key thing is that these integers must match what the server expects for WITCH_LIST. If the ordinals differ from the old GLTL_* values, the server will return the wrong list, or an error code, while everything still compiles. The PAGE and COUNT parameters and the response handling don't change.

Other files need the same treatment, such as the buffer classes, RoleEquipWindow and PVPWindow, along with any leftover using directives that only existed for the old enums. It's worth searching for remaining uses of GUILD_TREASURE_LIST_TYPE and RolePeculiarProperty. A test should check that each of the four request methods sends the same WITCH_LIST integer as before. It should also check that a guild attribute record whose ATTR_TYPE equals the buff attribute index goes to the buffer lookup, and that any other type does not.